The user-account enum member that marks the restricted operator account is now spelled Operator, in Pascal case, in MenuStateList.UserAccountState. The channel parameter editors in the primitive-test operation code still compare against the old all-caps OPERATOR spelling, so they no longer compile against the renamed enum. The editors need to refer to the current member name. Operators must keep getting exactly the restricted edit-menu states they get today, in the gotFocus handlers, the row and editor Enter handlers, and the text-box and combo-box focus handlers.

In this editor, every decision about which edit-menu state to request starts by comparing userAccountState against MenuStateList.UserAccountState.OPERATOR. The first check catches an operator early, sends MenuEditVariousBoxSelectOperatorState aimed at comboBox_Unit, and returns so the per-field branches cannot override it. The later checks, for the unit, mode and function combos and the VName and IName text boxes, send that same operator state against the focused field. The Enter handler for the row repeats the same choice. Because the enum member is now called Operator, each of those references fails to resolve. That is the whole problem. The logic itself is not at fault.

Other routes come to mind. I could add an alias member named OPERATOR with the same value, or compare through a helper such as an IsOperator property. An alias would leave two spellings of one account state, which is the inconsistency the rename set out to end. A helper would change the shape of many handlers across several editors for something that is really a one-word rename. So the smallest faithful fix is to replace OPERATOR with Operator at each comparison and touch nothing else. The branch structure, the early return, the checks on box.Enabled and textBox.Enabled, and the targets passed to changeMenu all stay the same.

The same substitution is needed in the sibling editors in this namespace. These include the sampling channel editor, VersatileChannelParamEditor, the editor with the information button and title text box, and the one that goes through the fully qualified Agilent.B1500.GuiModels.MenuStateList path and sends MenuEditInitState for operators. Any other files that still name OPERATOR have to be found by searching the project, not assumed. I also need to confirm that the renamed member keeps its old numeric value. If the stored or serialized account state depends on that value, changing the ordering would quietly alter behaviour even though everything compiles.

A test should pin down that behaviour does not change. With userAccountState set to Operator, focusing any field, including a disabled IName box, should still produce MenuEditVariousBoxSelectOperatorState. On the early-return path it should be reported against comboBox_Unit, and in the per-field branches against the focused control. A non-operator account should still get the per-field states, and the read-only state for disabled fields. A build check that no OPERATOR references remain anywhere is the cheapest guard.